After the move of the Bradeno code into the Bom namespace, this player class no longer lines up with the APIs it uses. Callers expect SetItem to be callable with just a type and param, and the grave ownership check no longer matches the IsPlayer signature. The project should build and behave as before.

Today the override SetItem(BomType.ITEM_TYPE, Item.Param, bool setDrop, Item.NetInfo netInfo) requires all four arguments. Code that only passes the type and param probably relies on the base declaration's defaults. That breaks as soon as it goes through this class's signature. I give the override the defaults setDrop = true and netInfo = new Item.NetInfo(). A default of new Item.NetInfo() is only legal if NetInfo is a value type, which I still need to confirm. I also need to check that these defaults match the base method, or behaviour will differ depending on the static type of the receiver.

The grave loop calls grave.IsPlayer<Player>(this) with an explicit type argument. That call no longer matches IsPlayer, which is probably non-generic now or can infer the type. So I call grave.IsPlayer(this) and keep the null check and the continue. Other call sites are being updated in the same spirit. Item.CacheItem now gets an explicit count, and MapSearch.Param gets its full argument list. A test should check that SetItem with two arguments drops the item by default, and that graves owned by other players are still skipped.